The minigame tests repeat the same game-over check in three places. The classic game, Flappy and the runner each tap replay, assert the round scene reloads, reload the game-over scene, tap "atras" and assert the menu appears. The runner's test scene and assertions also still name the player object "gaticornio", and the hall photo test hard-codes a "Gaticornio" album folder. These tests should use a neutral "cat" name, should not depend on the album folder's name, and should check the game-over buttons the same way in every game without near-duplicate blocks.

Today each minigame test ends by exercising its game-over scene by hand. It taps the replay button and waits 0.02. It asserts `Application.loadedLevelName` equals the round scene ("Level1", "Flappy", "Run"). Then it calls `Load` on the game-over scene again, taps that scene's `atras`, and asserts "MenuJuegos". The three blocks differ only in the replay button path, the round name and the game-over scene name. The Flappy block also starts with a "release" step in the same `Play` call. The game-over scene name can be read back from `Application.loadedLevelName`, because each test has just asserted it. So only the replay path and the expected round need to be passed in.

I'll add a static helper, `GameOverButtonsReplayOrGoBack(replay, round)`. It captures the current level name first, taps the replay button and checks the round. Then it reloads the captured game-over scene and taps `<gameOver>.atras`. Building the back-button path from the scene name keeps callers from passing a third, redundant argument. It only works because every game-over scene names its back button `atras`, and that holds for all three. For Flappy, "release" stays with the caller as its own `Play("release")` before the helper. The helper should not learn about input state that only one game needs. An alternative is a data-driven theory over the three games, but the round setups differ too much for that, so a shared tail helper fits better.

The runner rename is tied to the test scene builder. `RunnerScene` creates the body as "cat" instead of "gaticornio". So the runner test's `Image(...)` and `Find(...)` lookups must use "cat", or they stop resolving. The `PlayerRunner.gaticornio` field keeps its name; only the GameObject name changes. In the hall photo test, the album path is currently `Path.Combine(folder, "Gaticornio", ...)`. I'll find the album as the single subdirectory of the temp folder using `Directory.GetDirectories(folder).Single()`, which needs `System.Linq`. The second photo is checked in that same album. `Single()` also pins that exactly one album folder gets created.

The assertions stay the same in substance: each game still checks replay loads its round and back loads "MenuJuegos", and the 0.02 waits are kept. The runner's sprite, score, money and camera-follow checks remain, now aimed at "cat". Nothing in game code should need to change; the work is confined to tests and the scene builder.